The narrated (audio) slide screen's script animations (reveal, hide, rotate, zoom) should step the shown slide through to the target slide. That stepping lives in a private copy inside the view controller instead of the shared script provider, and nothing tests it.

Today the audio slide view controller holds its own nested SlideJavascriptProvider. It parses the script's arguments (comprehension, spatial or procedural, plus value1 and value2) into a SlideAction. It then walks from one value to the other, one step at a time in either direction, calling showSlide for each slide and yielding between steps. It stops early if the token is cancelled. Revealing and Hiding go from value1 to value2. Rotating and Zooming use value2 for both ends. The nested class has the same name as the provider class in the Providers namespace, so the view controller is running a hidden duplicate. I want one implementation. I'll move SlideAction, SlideOrigin, the four animation methods, Step, showSlide and a constructor that takes the items and a cancellation token into the shared provider. Then I'll delete the nested copy, and the view controller probably no longer needs its collections and threading usings.

The behaviour should stay exactly as it is, and a test should fix it in place. The test opens the audio screen, picks the first row twice, and sends a reveal from 0 to 2 through CalledFromScript. Each step yields, so the test can't check the label right away. It waits with SpinUntil, up to 5000 ms, for lblSlide to read "3 of 3", which shows the walk reached the last slide. The test file needs the collections and threading usings for that.